Every level setup script declares a throwaway local boolean that is always true and compares against it. In Slurmory's Start it is amSpawning, used for the checkpoint spawn test. In Update and OnGUI it is bl, used in the destruct checks. Other level scripts use savePoint, check, checkpointReached or activateCheckPoint for the same checkpoint test. Each reader has to stop and confirm the local never changes. The checks should state their condition directly, with the same behaviour, so the level scripts read alike and stop looking as if a variable decides the branch.

In Slurmory, Start sets amSpawning to true and then moves playerObj to checkPoint only when Checkpoints.checkPoint equals it. Update and OnGUI each declare bl as true and use destruct == bl to gate their work. In Update that work is placing textMesh above the player, hiding the warning once the timer condition holds, and the expiry branch. In OnGUI it is the expiry branch. None of these locals is ever reassigned, so each comparison is just a test against the literal true. The indirection suggests some state that does not exist. The same pattern is repeated under different names across the other level scripts.

I'll drop the locals and compare against true inline, matching what I'm doing in Sludgier, Sewer, Kitchen, Courtyuck and the rest. Writing if (destruct) or if (Checkpoints.checkPoint) would be shorter. Keeping the explicit == true is the smaller edit, though, and it keeps every script the same shape, so a later pass can shorten them all together. The change doesn't touch the order of statements in Start: maxHP before hP, levelReached, and the weapon flags all stay as they are.

Nothing observable should change. The checkpoint move, the text and warning positioning, and the timer-expiry handling in OnGUI still run under exactly the same conditions. A useful check loads the scene once with Checkpoints.checkPoint false and once with it true. The player should start at the checkpoint only in the true case. With destruct set, the countdown text should follow the player and the expiry path should still fire when the timer runs out.